The report-building routine keeps four summary paragraphs in variables named p1 through p4. They are filled in at points more than a thousand lines apart: the model list, the sample set description, the calibration development table and the test set validation table. With those names, a maintainer reading a call like p3.AddText deep in the SVM or ANN branch cannot tell which report section it writes to without scrolling back to where it was created. Please give these paragraphs names that state which section each holds. The generated document must stay exactly the same.

Right after the settings block, the method creates four paragraphs in docu.Sections[0] and writes a header into each. The first gets "Models" with Pos., Name and UID columns. The second gets "Sample set description" with n, mean, min, max and SD. The third gets "Calibration development" with SEC, R2_cal, SECV and R2. The fourth gets "Test set validation", but only when para.tserie is not null. After that, rows are appended to them from far apart places. p2 is filled in the per-constituent statistics loop. p1, p3 and p4 are filled separately in the SVM branch and in the ANN branch.

The fault is only in the names. Numbers tell a reader nothing about which section a line writes into. That matters here because the SVM and ANN branches each write three rows into three different paragraphs in a row. Mixing up p3 and p4 would send calibration numbers into the validation table, and nothing would catch it. Names like modelsParagraph, sampleSetParagraph, calibrationParagraph and validationParagraph make each call say where it goes.

I could pull the summary into a small helper object, or build the tables with real MigraDoc tables rather than tab-separated text. Either would change the structure and probably the rendered output, and that is beyond what is asked. A plain rename changes no behaviour, keeps the header strings and the order the paragraphs are created in, and is easy to review. I'll keep the declarations together with `var` just as they are now.

The edge cases are about behaviour that must not move. The fourth paragraph is still always created but gets its header only when para.tserie is not null. Its rows are still written only when para.tserie is not null and tcount > 0. When there is no test series, an empty paragraph stays in the document, as it does now. The format strings stay as they are, including the odd mix of "#.0000" for R2c in the SVM branch and "N4" in the ANN branch. Any change to them would change the output and does not belong in a rename. The order in which paragraphs are added to the section decides where they appear in the report, so the four AddParagraph calls keep their current order.

I also need to make sure I catch every use. Besides the hunks I know of, I'll search the method for any other use of p1 to p4, for example in another algorithm branch such as PLS. I'll also check for local names like p1 in nested scopes that might clash or shadow. Since these are locals, nothing outside the method can refer to them. If the build compiles cleanly after the rename, no use was missed, because any leftover old name would fail to resolve.

For a check, the best guard is to run a calibration with a fixed dataset, once with and once without a test series. Then compare the generated document text before and after the rename. The Models, Sample set description, Calibration development and Test set validation sections should match character for character. The validation rows should appear only when a test series with samples is present.